When the camera rests with an axis near the 0/360 boundary, for example roll jittering around zero, ResetArea treats tiny movements as huge ones and hides the reset-area hint. The hint should stay up for a still head regardless of where its angles wrap.

ResetArea currently compares the camera's eulerAngles against the stored angle by subtracting per axis, truncating to an int and taking the absolute value. Because Unity reports euler angles in 0–360, a head whose roll wobbles between 0.4 and 359.6 degrees produces a difference near 359. That exceeds threathold, so HideAreaCanvas fires even though the head barely moved. The fix is to measure each axis with Mathf.DeltaAngle, which gives the shortest signed difference, so 359 to 1 counts as 2 degrees. I keep the per-axis int truncation and the same threshold comparison so behaviour away from the wrap is unchanged. I considered comparing quaternions with Quaternion.Angle, but that would change the threshold's meaning from per-axis to total rotation.

ResetAngle uses the same raw subtraction to restart its countdown, so it needs the identical fix. It also reads mCamera before its null check, so that assignment should move after the check. A test should hold the roll jittering across zero, at 0.4 and -0.4. It should assert that the hint appears, that a click shows the countdown sphere, and that the countdown completes.